The station tests end too early. The ice test never checks that the machine can hand out another ice once the first has been served. The juice test never checks the trash can's visual state after the juice is thrown away. Regressions in either behaviour would go unnoticed, so both tests should assert them.

At present the ice test stops once MainManager/Ice and the Ice under the NPC's DishOrder are both gone after serving. Nothing checks that IceMachine still works afterwards. A bug that leaves the machine stuck or busy would pass. I'll click IceMachine again and use RunUntil to wait until MainManager/Ice reappears. I'm using a condition-based wait with a 6-second ceiling rather than a fixed Engine.Run. The slide-out time is animation-driven, and a fixed delay would be either brittle or needlessly slow.

In the juice test, after the juice is clicked and becomes null, the test only checks coins. I'll also assert that TrashPosition's child "Close" is active, so the trash can is shown closed again after the discard. This sits alongside related broadening elsewhere, such as the shared Drag helper now stepping a frame after dragging. That timing shift probably deserves a look wherever Drag is used.